Tests that open the sample company only set French culture on the calling thread. Work that runs on other threads, such as form loading and background jobs, still formats dates and numbers in the machine's culture. French-formatted assertions then fail or pass depending on the machine. Every thread should use fr-FR.

Today CopyOfCompany sets Threading.Thread.CurrentThread.CurrentCulture to fr-FR and nothing more. Only the test thread becomes French. The new reading-job tests show forms, call LetRun, and assert on text like "01/10/2027 00:00:00". Any part of that work that runs on another thread, such as a timer or background worker, probably picks up the machine's default culture. That text would then come out differently on a non-French machine. So the fix belongs at the process level, not only on the current thread.

My plan is to set CultureInfo.DefaultThreadCurrentCulture to fr-FR, so threads that have not set their own culture inherit it. Then I point the current thread at that same object, because the current thread may already carry its own culture and would not pick up the new default. I am leaving CurrentUICulture alone, as the code never touched it. A test should show a form whose work runs off the calling thread and check that dates and numbers come out in French form on any machine.